The "form again" tutorial does nothing right now. When its overlay appears it should highlight the way into the formation screen. Choosing auto-formation should report the tutorial as finished to the server, and backing out should close the overlay, so players are guided instead of facing an empty step.

Right now FormAgainIntroFlowController has empty hooks. onInit, onShowView and the two click handlers OnClickAutoFormAgain and OnClickBackFormAgain do nothing, so the FormationAgain tutorial never reacts. The base IntroFlowController now wires the panel through, calls onInit once, gives me SetHole and HidePanel, and IntroductionMgr.FinishIntroduction sends CFinishIntroduction for the open id of a type. So I can fill in this controller. In onInit I hook IntroductionEvent.onClickAutoFormAgain and onClickBackFormAgain to my handlers. In onShowView I register a show event for FormationPanel with OnShowFormationPanel and cut the hole at ENTER_FORMATION_HOLE_ID.

Each handler clears its own static callback so it fires only once. Auto calls FinishIntroduction for cfg.IntroductionType.FormationAgain directly. I don't use the base Finish, because that would also hide the panel, and I only want the report sent. Back unregisters the FormationPanel show event, which stops a stale listener, and then hides the panel. One thing to watch: onShowView runs again on every show, so AddShowEvent could register the listener twice. That still needs a look. A test should check that auto sends CFinishIntroduction with the right id and that back hides the overlay.